When a shift reminder fires, reminders for every other upcoming shift disappear. Reminders for shifts more than a day away stay lost until the next full notification update. Firing or dismissing one reminder should leave all other scheduled reminders in place.

When a reminder fires, the handler cancels all pending reminders. It then fetches shifts in a window of one day either side of now and calls ScheduleNotifications on only that set. Shifts outside the window therefore get no reminders until UpdateLocalNotifications runs on its own. The per-id cancel path has its own problem. It looks up the local notification id in _notificationIdLookup, and if it finds one it calls CancelAllNotifictions, which clears everything instead of the single reminder.

I plan to have the reschedule go through UpdateLocalNotifications, so every shift's reminders are set again. The narrow window will be used only to find the shift that fired. For the per-id path I will add CancelNotification(int id) to the local notification service interface. On Android it cancels the broadcast PendingIntent built with that id for AlarmHandler. This fixes the cancel path directly rather than rebuilding all reminders for it.

A test should add a shift three days out and fire an earlier shift's reminder. It should then assert that the later start alarm still exists. Ending a shift should also leave the other shift's start alarm in place.